Form-driven tests that open a file dialog sometimes crash the whole test process under Mono. The dialog builds thumbnails for the images in its starting folder on a background thread. When that work calls back into the UI after the dialog has closed, the process dies. Tests must run reliably without these crashes.

Today FormTest.Run logs in as admin, sets the current class, and runs the action on an STA thread with message boxes closed automatically. Nothing controls where a file dialog starts. Mono's FileDialog reopens the last folder it used. If that folder has pictures, a background thread builds thumbnails and can call back into a dialog that is already gone, which crashes the process. I can't make the thumbnail thread stop, so the dependable fix is to give it no images to work on.

I'll create one empty temp folder, named with a GUID, once per process in a static field. At the start of each Run I'll point Mono's stored "FileDialog"/"LastFolder" setting at that folder. MWFConfig is internal, so I have to reach it and its SetValue method by reflection through the Form assembly. If the type or method were missing, the call would throw, so it only works on Mono. That is probably acceptable here because the crash is Mono-specific, but it still needs a look. A test should open a form that shows a file dialog and confirm the process survives.